The project tabs keep showing the first project's data after the user switches the same tab to another project. They load once and ignore later ProjectId changes, so the list, and whether Smart Paste is offered, belong to the wrong project until the page is rebuilt. The tab should reload whenever ProjectId changes. Separately, if a Smart Paste accept fails partway, the preview keeps every row, and accepting again creates the earlier bid packages a second time. Only rows not yet saved should remain, so a retry creates nothing twice.

Right now OnParametersSetAsync guards loading with a bool isLoaded. It is set only after IsAiConfiguredAsync and LoadDataAsync both finish, so a failed load retries, but once true it never reloads. Blazor can reuse the component instance when the parent passes a new ProjectId, and then the tab quietly keeps the old project's packages. I'll replace the bool with an int loadedProjectId and load when ProjectId is positive and differs from it. It is assigned at the same point as before, after both awaits, so the retry-on-failure behaviour holds. Since ids are positive, the initial zero means "nothing loaded" without a separate flag. Resetting a bool in OnParametersSet by comparing to a stored previous id would need two fields to do the same job.

In AcceptSmartPasteAsync the loop walks smartPasteResults and awaits CreateProjectBidPackageAsync for each. If a create throws, the saved ones stay, the refresh is skipped, and the modal still holds the whole list, so pressing accept again duplicates them. I'll iterate over a copy via ToList() and remove each result from smartPasteResults right after its create succeeds; removing from the live list while enumerating it would throw. A failure then leaves only the unsaved rows. The rest of the method, the category matching and the refresh after the batch, stays as it is. The doc comment needs updating to say this.

The contacts, bidders and addenda tabs share both patterns and get the same treatment. Tests should check that changing ProjectId triggers a second LoadDataAsync while an equal id does not, that a throwing load retries, and that a create failing on the third of several results leaves exactly the remaining results and a second accept creates only those.